Some references in the lobby recreation code are qualified more than they need to be. Inside the static class LobbyRecreation, calls to its own TryGetOwnedLobby are prefixed with the class name, and the Harmony patch target spells out the full MenuLib.MonoBehaviors namespace for REPOToggle. This makes the code noisier and harder to read. It should be simplified with no change in behaviour.

The nested patch class IgnoreDestroyedToggleRefresh targets MenuLib.MonoBehaviors.REPOToggle.SetState by its full name. The invite Prefix, and the button onClick delegate inside it, call LobbyRecreation.TryGetOwnedLobby even though that code already sits inside LobbyRecreation. Nested members resolve the enclosing type's static members unqualified, so dropping the class prefix changes nothing in how the call binds. Shortening the attribute to typeof(REPOToggle) and nameof(REPOToggle.SetState) only compiles if the MenuLib.MonoBehaviors namespace is imported or REPOToggle is otherwise in scope. I still need to check the file's using directives and add the import if it is missing. I also need to confirm that no other REPOToggle type is visible, because that would make the name ambiguous.

This is purely cosmetic, so I am not adding an alias or reorganising anything. A related file has the same kind of cleanup, where System.Func is shortened to Func. There, Func is already used unqualified in the same initializers, so that change is trivially safe. No behavioural test is needed. The check is that the build succeeds and the Harmony patch still resolves to the same REPOToggle.SetState method.